Animations driven by AnimationPlayer are stuck or misbehave. Frames never advance, tick and repeat counters never move, so looping effects never finish. IsActiveNow always reports false. StepAnimation2 keeps redoing its one-time setup and always faces the same direction. The name and effect lookups are also wrong: ContainsLoadedKey and RemoveEffectById2 skip the first entry, ContainsLoadedKey reports false even when it finds the key, and HasKeyEntry can hang when the key is missing. I want animations to play, count down and stop as intended, and these lookups to report membership and remove effects correctly.

Most of what is wrong here follows one pattern. Many counter updates are written as "+= 0" or "-= 0", so they do nothing. FrameIndex never advances in the frame-table step or in StepAnimation2's behavior cases. TickCounter never reaches CycleLength in the early loop. RepeatCount never hits zero, so anything waiting on "RepeatCount == 0" never ends. Each of these should be a real increment or decrement. I'll use ++ and -- in each place. The bounds checks around them, such as "FrameIndex < Frames.Length" and the wrap to 0 when FrameIndex passes IndexTableZero.Length - 1, already guard the ranges, so nothing else needs adding.

Several boolean results are also inverted or constant. IsActiveNow returns "!IsActive && false", which is always false, so it should just return IsActive. In StepAnimation2 the init guard checks "!IsInitialized" and then sets IsInitialized to false. That repeats the first-frame setup on every step, so it must set true. The direction choice for behavior 5 is "BCHNHEAMOFN != 0 ? 1 : 1", which throws the condition away. The nonzero case should give 0 and the zero case 1, matching how the branch then places PosX differently when the owner value is 1.

The divisor in StepAnimation2 starts at 0. I don't want to rely on the surrounding try to swallow a division by zero. The value 2 is the sensible default, and the later sprite-range branches probably override it. I'll check those branches to confirm that 2 is only the fallback.

The static registry helpers have off-by-one and return mistakes. ContainsLoadedKey starts at index 1, so a key in slot 0 is never seen, and on a match it returns false. It should start at 0 and return true. RemoveEffectById2 also starts at 1 and skips the first active effect, so it starts at 0 too. HasKeyEntry never advances its index. If the first item doesn't match, it loops forever on the same element, so it needs a real index++. I'll keep each loop's existing item accessor, PickItem, PeekItem or QueryItem, and count method, EntryCount or NumItems. Unifying them is outside this fix.

For edge cases: with an empty registry every loop now simply doesn't run, which is fine. When RemoveEffectById2 finds its match, the code after it decides whether removing during the forward loop skips an element. I'll check that it returns or breaks after the removal. In the repeat logic TickCounter is reset to 1 rather than 0 on a cycle boundary. I'm not changing that here, but it affects how many ticks one repeat lasts, so it needs a look when checking timing. In case 2 of StepAnimation2 there is another "TickCounter += 0" that also needs a look.

Tests should pin down these points. A frame-table animation advances one frame per step and wraps to 0 after the last index. A repeating animation with RepeatCount n reaches zero after n cycles and takes its end path. IsActiveNow mirrors IsActive. StepAnimation2 runs its init block only once, and behavior 5 picks direction 0 or 1 based on the owner value. ContainsLoadedKey and HasKeyEntry return true for a key at index 0 and false for an absent key, without hanging. RemoveEffectById2 removes an effect stored first in ActiveEffects.